A map tile today has no notion of which landmass it sits on, so nothing can tell whether two tiles connect by land without crossing water. Districts and piers need that answer. Each tile's fog state should also be settable through a per-tile controller that announces changes, so views can update when the fog lifts or returns.

PCTerrainGridTile currently stores terrain, the closed-terrain flag, a Visibility value and a structure. Callers write Visibility directly, and nothing is notified when it changes. I give each tile a serialized int Region, so that tiles of one region are those reachable by land. IsOnAvailableRegion(from) compares regions and returns false when the other tile is null, because a district with no CenterTile should reach nothing. I considered running a reachability search on every query but rejected it. Comparing a stored label is cheap, and the region numbering can be computed once elsewhere. Who assigns Region, and when it is refreshed after terrain changes, still needs a look.

The visibility controller is created lazily and cached in a field marked [NonSerialized], so it never ends up in saves; it holds a back-reference to its tile. Its SetVisibility skips the event when the value is already the same. Tests should cover three things: the region check against a null tile and against tiles of matching and differing regions; a single event firing on a real visibility change; and no event when the same value is set again.